The menu treats player XP as if it were the rating. The rating label shows XP, and arena unlocking seems to look at XP as well as rating. Rating and XP should be separate. The rating label should show the saved rating, and the arena shown and the battle unlock should depend on rating alone. Today a player with enough XP but low rating is shown misleading numbers.

Right now RatingText refreshes every frame from AchievementsManager.CurrentXP. So the number on the menu is XP, not the rating. The battle setup test's comment says the menu offers "the last arena the rating and XP reach", so arena selection probably checks XP too. I'll point the label at GameInfo.rating. Then I'll look at whatever picks the offered arena and gates the battle button, and make it key on rating only. Keeping XP for the profile bar and levels is fine; it just must not leak into rating.

The menu tests need to pin the split down. In the locked-arena test, I'll set PlayerXP to 140 and rating to 40. The arena must still refuse with "You need 100 rating.", so XP alone can't unlock it. The load-from-prefs test gets the same treatment: XP of 140 and rating 45, so the displayed rating has to be 45, not the XP. The battle tests that set PlayerXP to 100 only to satisfy the old double check no longer need it. Dropping it shows that rating 100 alone is enough.